In UpgradesMenu, the code that works out a vehicle's lowest upgrade level keeps that value in a variable named maxLevel, which says the opposite of what it holds. The name misleads anyone reading or changing the minimum-level check. The name should match the behaviour, and the behaviour must not change.

When OnUpgradeCheckMinLevel has subscribers, the method starts from 1000 and walks every entry of tempC.possibleVehicles[vehicleId].upgrades. Whenever an entry is strictly less than the running value, it keeps that entry, then passes the result to OnUpgradeCheckMinLevel. The comment already calls this the smallest level among all parameters, so the logic is a minimum search. Only the variable name, maxLevel, is wrong, which is the same kind of naming cleanup as elsewhere in this pass. I am renaming it to minLevel everywhere it appears and leaving the comparison and the event call as they are.

I am not tempted to swap this for a LINQ Min(). With an empty upgrades array the loop still reports 1000, and Min() would throw. That edge case is reason enough to keep the loop untouched.

Nothing outside the method refers to the local, so no other code has to change. A test should pin down that the event still receives the smallest upgrade value, and 1000 when the array is empty.